Running Remove Unfair Tracks, or Remove by edge, on a large set of tracks makes the title bar repaint once per track for the progress percentage. The window manager falls behind, so dialogs and clicks lag. The title should change at most about ten times a second during that progress, as it already does during a search.

The title-bar update routine already throttles itself while bgwSeqential.IsBusy. Each time it actually sets Me.Text it restarts m_swTitleBar, and while a search runs it skips any update arriving less than 100 ms after the last one. Remove Unfair Tracks and Remove by edge do not run on that background worker, though. They report progress through strExtraInfo, and every track sets the title again. With thousands of tracks that piles up window-manager work. The fix is to extend the same throttle condition to those calls.

I recognise them by strExtraInfo starting with "   Percent complete". That avoids threading a new flag through both removal routines, but I should check that both really build their progress text with that exact prefix. The first update still gets through because the stopwatch has already run past 100 ms. The final title after the operation probably goes through a call without that prefix, so it is not throttled, but that needs a look.

A test should run Remove Unfair on a few thousand tracks and count TextChanged events. The count should be at least one and no more than a small constant plus ten per elapsed second, and the resulting track count should be correct.